E-invoice (TicketBAI) handling reports success even when the service replies with an error. The combined VAT table across several invoices also goes wrong. It fails when one invoice has no stored response, and it adds up the equivalence-surcharge rate instead of keeping it. Callers need a truthful result, and the tax summary must show correct figures.

Right now the send routine returns true once it reaches its end, even if res.ErrorCode is non-zero. So a rejected invoice looks processed. The fix is to return whether res.ErrorCode equals 0. A test should send a second order after the config is made invalid (for example a bad HashAlgorithmGroup) and expect false.

In the VAT-details aggregation, _res is filtered with a.ErrorCode == 0. When an invoice row has no ResponseTbai, the element is probably null, and that dereference throws. Using a?.ErrorCode == 0 skips those rows cleanly. Within each tipo_iva group, amounts like _base, cuota_iva, cuota_re and total should be summed. tipo_re is a rate, though, so summing it doubles 5.2% into 10.4% for two invoices. I take the Max of it instead of picking the first element, because Max is stable if one invoice lacks a surcharge. A test with two 21% invoices plus one with no response should show 5.20 as the rate alongside the summed amounts.